In the approval routing code, the local variable that holds the configured quota for 申请管理 is called `la`, which tells a reader nothing. The same holds for other opaque locals around the web pages. Give it a descriptive name so the quota check reads clearly, with no change in behaviour.

Right now the code does the following. It loads the 申请管理 permission rows and parses the first row's `quota` with Convert.ToDecimal inside a try, and the catch handles a value that is not a number. It then compares `Count >= la`, and if that holds it sets States to "待审批" and picks a random row. The name `la` hides that this is the quota threshold. I'm renaming it to `dQuota`. The d prefix matches the Hungarian-style names used in the other cleanups, such as `iRows` and `strFujian`, so the naming stays consistent across the project.

This is only a rename. The inclusive `>=` bound, the parse, and the catch path all stay exactly as they are. A careless edit must not switch the comparison to a strict `>`. Both uses of the variable sit in one method, so there are no other references to update. Any test here should keep pinning that an amount equal to the quota still goes to "待审批" and that a quota that is not a number still takes the error path.